The BSOD page code-behind wraps calls to MeldanixLocalization.GetString in explicit (string) casts. This happens where the expander title is built for crashes that occurred twice, three times or many times, and where ExpanderSubTitle2 gets its text. The casts add nothing, and the extra parentheses make the string-building lines hard to read. The wanted outcome is cleaner code that behaves exactly the same: the same localized text, with the {time} and {otherTimes} placeholders filled in as they are today. This is part of a wider cleanup of redundant casts.

In the occurrenceCount switch, each branch casts the result of MeldanixLocalization.GetString to string and then calls Replace on it to fill in "{time}". The default branch also fills in "{otherTimes}" with occurrenceCount - 2. ExpanderSubTitle2.Text gets the same kind of cast. Elsewhere in this file, GetString results go straight into Inlines.Add and into new Run(...) with no cast. That is probably because it already returns string, which would make these casts redundant. I still need to confirm its return type before I remove them.

My approach is to remove only the casts and their wrapping parentheses, and keep every Replace chain and format argument as it is. The "f" format and CultureInfo.CurrentUICulture stay unchanged, and so do the arithmetic for the other-times count and the " " separator. I considered also pulling the repeated mostRecentOccurrenceLocalTime.ToString(...) call into a local variable. I am leaving that alone so this stays a pure cast cleanup and matches the same pattern of removals in the other files.

One edge case matters. If GetString actually returns object or dynamic, removing the cast breaks the build or turns Replace into a runtime-bound call. The type check settles that. Beyond it, nothing else has to change. A test, or a quick check, should confirm that the titles for counts 2, 3 and 4 or more still contain the formatted time. The many-times title should also show occurrenceCount - 2 in place of {otherTimes}, and ExpanderSubTitle2 should show the "bsod.complete.tasks" text.